The IValueConverter implementations in the Messenger.Desktop converters use throwaway parameter names: t, p and c instead of targetType, parameter and culture. Some files also spell out System.Type and System.StringComparison while others don't. The interface's own names are lost, so the code reads worse and IDE or analyzer hints about mismatched parameter names show up. Every converter should declare its Convert and ConvertBack parameters with the names the interface uses and refer to types the same way throughout. No converter should behave any differently as a result.

In this file every converter implements IValueConverter. Convert and ConvertBack are declared with the parameters (object value, Type t, object p, CultureInfo c). The bodies mostly ignore everything but value. The exception is the pair StringEqualsToVisibilityConverter and StringNotEqualsToVisibilityConverter, which read p to compare value?.ToString() against p?.ToString() with OrdinalIgnoreCase. The other converters cover visibility from bools, null, int values and empty strings. Their ConvertBack either maps Visibility back to bool or throws NotSupportedException.

The problem is not behaviour but naming. Terse names like t, p and c hide what each argument is. The interface calls them targetType, parameter and culture. An implementation that renames them can trigger analyzer warnings about mismatched parameter names. It also means a caller using named arguments against the concrete type would have to guess the names. The sibling converters are inconsistent too. AttachmentGlyphConverter uses System.Type t and qualifies every StringComparison with System. FirstLetterConverter uses t/p/c and passes c to ToUpper. UserRoleDisplayConverter already uses the proper names but writes System.Type. I want all of them on one shape: Type targetType, object parameter, CultureInfo culture, with no System. prefix where the file already resolves Type, which it must, given that the short Type already compiles in this file.

I am doing a plain rename rather than something the code might tempt me into, such as a shared base class or a generic visibility helper to fold the near-duplicate pairs together. That would touch behaviour-adjacent structure. It would also complicate reviewing what is supposed to be a no-op, and the converters are referenced from XAML by type, so a rename keeps the surface identical. Inside bodies, the only uses to update are p in the two string-equality converters and c in FirstLetterConverter's ToUpper call. In AttachmentGlyphConverter the System.StringComparison qualifiers become StringComparison. Its ConvertBack still throws System.NotSupportedException, which I can leave as is, since that is purely cosmetic. Those files probably need a using System for the short names, and I should check that before relying on it.

For edge cases, nothing should move. The doc comments describe quirks I must keep exactly. The int pattern matches mean a boxed long or double collapses. ConvertBack treats Hidden and Collapsed alike. EmptyStringToVisibilityConverter judges non-strings by ToString and counts whitespace as empty. FirstLetterConverter takes only the first UTF-16 unit. UserRoleDisplayConverter maps unknown roles to the ordinary user label. The rename must not alter any of these, and I shouldn't "fix" the surrogate-pair note while I'm here.

Other converters in the project probably carry the same t/p/c pattern. I'll search for "Type t, object p" across the desktop project so the cleanup is complete rather than partial. XAML bindings reference converters by class name and pass ConverterParameter positionally through the interface, so they need no change. Any code calling these methods with named arguments would break, though, so I should search for that too.

Tests should pin behaviour so the rename is provably inert. StringEquals and StringNotEquals should give Visible and Collapsed for case-insensitive matches and mismatches of the parameter, including a null parameter against a null value. FirstLetterConverter should upper-case with the supplied culture and return "?" for whitespace. The visibility round-trips should cover Hidden. Finally, the positive and zero int converters should collapse a boxed long.